After a currency conversion from the File menu, PLU prices come out with the wrong magnitude. Each amount is divided by the rate and rounded correctly, but it is stored scaled to the rounding's digit count rather than to the decimals the stored amount actually carries. With a rate of 2.5 and two digits, prices of 350 and 275 should become 140 and 110. Converted amounts must keep the same decimal scale as the amounts they replace, whatever rounding mode or digit count is set.

CurrencyConvert reads the stored integer as a value with nIdx decimals, divides by the rate and rounds the quotient to m_nDigitNumber digits as m_nBackup says. It then multiplies by ten to the power m_nDigitNumber minus one, or m_nDigitNumber in mode 3, and turns that into an integer. So the scale of the result comes from the rounding settings, not from nIdx. The header's own example shows the fault: 123.45 divided by 2.5 rounds to "49.4", and the method returns 494. Read back with two decimals, that is 4.94 instead of 49.40. The answer is right only when the digit count minus one, or the digit count itself in mode 3, happens to equal nIdx.

The rounding step already decides how many digits are significant. The scaling step should only put the value back into the stored form, so I will multiply by ten to the power nIdx and drop the special case for mode 3. That makes the example return 4940. I will keep Convert.ToInt32 as the last step, because it rounds to the nearest integer and absorbs float error such as 4939.99999. I will update the header and that comment to use the new figures. The PLU table description probably also needs the FixedPrice, CostPrice, MarkPrice and MarkFlag columns so that test rows with default values can be written and converted. The test should run the File/Currency Conversion dialog with rate "2.5" and two digits on PLUs 101=350 and 102=275. It should expect two message boxes and then the prices 101=140 and 102=110.